Several services built on this data-access base class still throw "not implemented" and are now being filled in. Their common needs are awkward or break with the base class as it stands. A record whose fields all end up empty or unmatched produces broken SQL instead of simply writing nothing. There is no plain way to save a record against a key, making the row if it is missing, without wiping its other columns. And a criteria search cannot carry an extra condition, such as a date range. These should work so the services can be written briefly and correctly.

Today `WriteRecord` takes the properties of the record that match the table's columns. When there is no where clause, it also drops those whose value is an empty string. It then builds either an INSERT OR REPLACE or an UPDATE. If that list of fields comes out empty, for example a record of all-empty strings on insert, or a record sharing no columns with the table, the statement gets an empty column list or an empty SET, and SQLite rejects it. The sensible result is to write nothing and return 0 rows affected, so I will check for that before building either statement.

Services that keep one row per key need an "insert or update" operation. The code already hints at INSERT OR REPLACE through the no-where path of `WriteRecord`, but that path won't do. REPLACE deletes and re-creates the row, so any column the record doesn't carry is lost. That path also skips empty-string fields, so a value can never be cleared. Instead I will add `Upsert(table, key, keyValue, record)`. It first runs INSERT OR IGNORE to make a bare key row when none exists, then calls `WriteRecord` with the where clause "key = ?". That update path writes every matched field, empty strings included, and leaves other columns alone. Because of the new empty-fields guard, an upsert with nothing to write still leaves the key row in place and does not fail.

`Match` currently adds a WHERE only when the criteria hold non-default values, and offers no hook for anything beyond equality or prefix LIKE. I will give it an optional condition, defaulting to "1 = 1", plus trailing parameter values. The condition is always ANDed after the criteria clauses, so the query always has a WHERE. The order of parameters matters: criteria values come first and the condition's values last, matching where the placeholders fall. Existing two-argument calls keep their results, since "1 = 1" filters nothing. Callers that pass a condition still need a look to confirm their placeholders line up.

Tests should cover several cases. An upsert on a new key should create the row. An upsert on an existing row should change only the given fields, and an empty string should clear a column. Writing a record with no usable fields should return 0 without error. `Match` with no criteria should return every row, and with a condition and values it should narrow the rows correctly, both alongside criteria and without them.